When a report is exported to PDF and its matrix has no rows, and no pages have been built, the output holds the header and the suffix with nothing between them. The whole page section is missing, so fields that live on the page template never show up. The empty matrix's row placeholders are also never cleared. I want such a PDF to contain the page template exactly once, with the matrix row placeholders blanked and the other page content kept. XML output should not change, and an empty matrix should still add no page there.

Today the matrix branch only fills pages when `CALLAZA_m_RowsCount()` is above zero. When the matrix is empty, its placeholders are cleared only on pages that already exist. If `callaza_l_alPages` is empty, nothing touches `callaza_l_sFdfDataTemplateItem`, and its row placeholders stay as they are. Later, the PDF assembly adds the header, then loops over `callaza_l_alPages`, then adds the suffix. With no pages, the header runs straight into the suffix and the page template is dropped entirely.

I'll fix this in two places. First, in the empty-matrix case where no pages exist, I clear the placeholders directly in `callaza_l_sFdfDataTemplateItem`. For each row index j from 1 to `callaza_a_iCountRowsOnPage`, I replace "*" in `callaza_l_sTemplateValue` with j, left-padded with '0' to the digit count of `callaza_a_iCountRowsOnPage`. This has to match the row numbering used when placeholders are filled, or the replacement misses. Second, in the PDF assembly, when `callaza_l_alPages.Count` is 0, I append the cleaned item template once after the header, before the (empty) page loop. This way the item template carries the cleared state of every empty matrix, and the final PDF gets a real page.

I keep the XML assembly as it is. An empty page there would add a bogus record rather than a blank form, so the XML path stays header, pages, suffix. I'll reword the comments so they no longer say the two assemblies are the same.

One edge case needs a check. If one matrix is empty and a later matrix does produce pages, those pages are probably built from `callaza_l_sFdfDataTemplateItem`. If so, they would inherit the cleared placeholders, which looks harmless, but I still need to confirm it. Tests should cover three things. A PDF with an empty matrix and no other pages should contain exactly one page section, with no leftover row placeholders for rows 1 through `callaza_a_iCountRowsOnPage`, including zero-padded names when that count has two or more digits. A PDF with matrix rows should be unaffected. An XML export with an empty matrix should still produce header plus suffix only.